The address view module no longer compiles cleanly. Several `using` directives point at namespaces that now fail to resolve. The `SelectedItemChangedEventArgs` parameter of the grid's selection handler is probably ambiguous as well. The project needs to build again without changing how the grid reacts when a new row is selected.

Right now `GridControl_SelectedItemChanged` takes an unqualified `SelectedItemChangedEventArgs`. It focuses the sender `GridControl` and calls `ScrollIntoView(e.NewItem)` on its `TableView`. The file also imports `DevExpress.Xpf.Editors.Validation`. Probably that namespace no longer resolves, or it adds a second type with the same event-args name. Either way the handler's parameter type stops binding to the grid's event. The same pattern shows up in many other files in this module: unused or unresolvable imports that block the build.

I'll disable the Validation import for now with a `//TMP` marker rather than deleting it, so the lines are easy to find and restore later. I'll also spell the parameter out as `DevExpress.Xpf.Grid.SelectedItemChangedEventArgs`, which makes the handler match the grid event no matter what else is imported. A sibling view has an identical handler and needs the same change.

Anything in this file that still uses Validation types needs a look. A build plus a quick check that selecting a row still focuses and scrolls is enough to confirm this.